Our action classes report their outcome with a mix of loosely defined Result values: Failed, Error, Cancel, NoData and OK. Callers can't tell consistently whether an action worked. We want every IAction.Execute in the action framework to report just success or failure, so result handling is uniform.

This action's Execute starts with Result.Failed and switches to Result.OK once RemoveAllShare has run for an item. It sets OK again whenever adding a share ACE returns a positive value. Other actions start from Error, Cancel or NoData for much the same "didn't happen" meaning, so the Result enum carries distinctions that nobody acts on. I am collapsing the outcomes to two, Success and Failure, and renaming the uses here to match. Where the result is set does not move. Setting success right after the removal still means that clearing every share with no new ACEs counts as success, as the existing comment says.

Every Execute across the framework has to move over together, or the build breaks wherever an old member is used. The Result enum itself, and any caller that compares against the old names, still needs a look. A test should pin down that cancelling the dialog yields Failure. It should also check that confirming with zero selected ACEs yields Success once shares are removed.